Walls built from a house layout come out with their faces' materials swapped: the material meant for the side facing indoor floor lands on the side facing other floor, and the other way round. The call that creates each wall passes its two face indices in the wrong order. Houses should render with the right material on each side of every wall. The comments describing which argument is which face, and what a -1 means, should also be correct.

While building walls, the loop works out two face indices, `inside` and `outside`, from WallCubeFaces, then calls CreateWall with `outside` as the fifth argument and `inside` as the sixth. CreateWall is meant to take the face bordering indoor floor fifth and the face bordering other floor sixth. So every wall gets its long-face materials on the opposite sides. The comments make it worse: the one at the call site says outside goes first, and the ones inside CreateWall describe the fifth and sixth arguments, and the two -1 cases, with the roles reversed. So the code and its documentation agree with each other but not with what is intended.

I could swap the parameters inside CreateWall instead. But its -1 handling and material assignment are keyed to parameter position, and other callers may rely on that order, which still needs a check. Swapping the two arguments at this call site is the narrower fix. I will also rewrite the comments so the call, the method header and the -1 notes all say the same thing. A -1 stands for the "both sides indoor" and "no side indoor" cases. With the order fixed, those cases need a look so that each becomes the face opposite the other index and picks up the intended material. A test should build a layout with one exterior wall and assert which material ends up on the indoor-facing face and which on the other. It should also cover a wall with indoor floor on both sides and one with none.